On MySQL data sources, changing the current user's password and applying the TLS requirement to a user both act on the wrong account. The password change targets an account named after the new password instead of the connected user. The TLS grant targets an account named after the database, at a host equal to the user name. Both should apply to the actual user account from any host.

In the password-change path, the ALTER USER statement is built with string.Format and uses placeholder {0} for both the account name and the IDENTIFIED BY value. Only one argument is passed, the escaped new password, so MySQL is asked to alter a user whose name is the password. The statement never reaches the logged-in account. I'll keep the escaped password as {0}, pass ds.ConnectionUserName as a second argument, and reference it as {1} in the account part. That way the escaping of the password stays exactly as it is. The name is quoted with single quotes while the password uses double quotes. I'll probably need to check whether a user name containing a quote is handled anywhere.

In the TLS switch, each GRANT USAGE ... REQUIRE statement formats '{0}'@'{1}' with (database, user). That produces the database name as the account and the user name as the host. Elsewhere in this file the user is addressed as '...'@'%', so I'll use '{1}'@'%' in all three branches (SSL, X509, NONE). I'll leave the database argument in the call rather than reshuffle the signature.

A test should capture the SQL text produced for each case. It should show ALTER USER naming the connection user while the password, including embedded double quotes, stays escaped. It should also show each TLS option granting to the user at '%'.